The command-line dispatch for image, text and page extraction uses local variable names that hide what each argument means. In the image branch, the path where success and errors are reported is called a JavaScript output file, its comment says the same, and the page-range and original-pages arguments carry JavaScript and attachment names. The text and page branches use temp1, temp2, temp3 and iamop. Anyone reading the argument handling is misled about which position holds what. The names and comments should describe each argument's real role, and behaviour must stay exactly the same.

In the image branch, args[4] is parsed as the extraction option. If it is not a number, an error goes to args[5] through WriteOutXml, and the comment there already calls args[5] the result XML. The next line then stores the same args[5] in javascript_file_out, stores args[6] in attachixsalix_file_out, and sets bJavascript when args[7] is "1". All three are passed to ExtractImages, and on success WriteOutXml is called with javascript_file_out under a comment saying success goes to "the JavaScript output path, not to outxml". The code and its comments disagree about what the sixth argument is. Given how the values are used, the JavaScript and attachment names are probably just wrong.

I'll rename by role: resultxml for args[5], pages for args[6], bExtractOriginalPages for the args[7] flag. The earlier temp1 becomes option. I still need to check the ExtractImages parameter list to confirm that the fifth and sixth parameters really are a page selection and an original-pages switch, so the new names match what the callee does with them. The success comment should say the result goes to the sixth argument and that outxml here is the prefix of the image files rather than an XML file. That is the part most likely to confuse a maintainer.

The text branch has the same problem with generic names. temp1 is args[4] and is passed to ExtractText in the page slot, so it becomes pages. temp2 and temp3 are parsed as the X and Y resolution, so they become resXText and resYText. iamop is args[7], the target of both the error and the success WriteOutXml calls, so it becomes resultxml. In the page branch, temp1 and iamop get the same names, pages and resultxml. temp2 and temp3 there are read from args[5] and args[6] but never passed anywhere, so I'll leave them alone for now rather than guess their role. I'm only renaming, not reordering or removing argument reads.

Behaviour must not move. The argument-count guards stay as they are: "> 4", "> 5", "> 6", "> 7", and the WriteHelp early returns. The "1" comparison and the fallback of an empty string when an optional argument is missing also stay. The error messages "Option … is not a number" and "Resolution … x … is not a number" must produce the same text, which they do because only the variable names inside them change. I'm not restructuring the branches into a shared helper, even though all three read a result path the same way. The positions differ per command, so a helper would be a real change rather than a rename.

A test should run each command with fixed arguments and check the outcome. With a non-numeric option, the image command writes error code 1 to the sixth argument. On success it writes code 0 to that same path. Non-numeric resolutions in the text command still write the error to the eighth argument. The page command's success XML still goes to the eighth argument. Output before and after the rename should be byte-for-byte identical.